The block-definition settings class describes drawing entities: lines, circles, arcs, text and polylines. Its fields are named as if it were a display or render config (Title, Width, Left, Zoom, Opacity, IsEnabled and so on). Nothing in the names says which value is a start point, a radius, an angle or the closed flag. That makes the entity builder and the spec parser hard to read and easy to get wrong. I want every field named for what it actually holds, with no change in behaviour.

RenderSettings is filled by the spec parser and read by BuildEntity and CreateBlock. Apart from Points, each field's name has nothing to do with its meaning. Title holds the entity kind, which BuildEntity lowercases and matches on. Width/Height and Left/Right are the two line endpoints. Top/Bottom are the center. OffsetX is the radius. OffsetY and ScaleX are the start and end angles. ScaleY/Opacity are an insertion point. Caption, Zoom, Threshold and Tolerance are text, text height, rotation and width factor. IsEnabled is the polyline's closed flag. The class comment even warns that ScaleX and ScaleY start at zero, not one, which only matters because the names suggest scale factors. I'll rename the fields to EntityType, X1/Y1, X2/Y2, CenterX/CenterY, Radius, StartAngle/EndAngle, X/Y, Text, TextHeight, Rotation, TextWidth and Closed, and trim the comment to note that TextHeight at 2.5 is the only nonzero default.

I'm keeping every default and the field order exactly as they are. I'm also renaming rather than restructuring into per-entity types, so nothing about parsing or building changes. The parser's assignments, BuildEntity and the error message that reports the unknown type in CreateBlock all have to follow the new names. TextSettings gets the same treatment for attribute definitions. The StringTable lookups stay untouched, so the spec keys stay the same. A test should parse a spec per entity kind and check that each value lands in the right field. It should also check that the defaults hold: TextHeight 2.5, Closed false, the other numbers 0.0, and Points null.